The helper that pairs a parameter's value with its target type has no single name across the models. In several places it is called `i`, a name that says nothing about what it holds, and in at least one other it is called `ValorTipo`. Anyone reading the code that merges configured option parameters with their typed defaults has to work out what `i` is before the logic makes sense. I want one clear, descriptive name used everywhere this pairing appears. The way parameters are merged, typed and converted must not change.

Each of these builder methods first builds a `predeterminados` array with one entry per default argument. Each entry pairs the default value with a type: the default's runtime type, or the declared `TArgN` when the default is null. If the name is found in `activar` or `desactivar`, the method wraps each of `opcion.Parametros` in the same pair, typed by its runtime type or by `object` when it is null. It then appends the defaults that are still missing with `Skip` and caps the count with `Take`. Finally it zips the result against the defaults, and the lambda converts any value whose `Tipo` differs from its slot's `Tipo`. The logic holds up. The trouble is the name of the pair type.

In this file and in a sibling model the pair is written `i<object, Type>`. Another model writes the same construct as `ValorTipo<object, Type>`, with the same `Valor` and `Tipo` members read in the zip lambda. A single letter reads like a loop counter, and having two spellings for one idea suggests two different types. That is confusing in code that already chains `Select`, `Concat`, `Skip`, `Take` and `Zip` in one expression. I'll settle on `ValorTipado`, "typed value", because it describes what an entry is: a value carrying the type it should end up as.

I could keep the old names behind a using alias, but that hides the problem and leaves the generic definition's name still unclear. I could also switch to a value tuple. That would change how `Valor` and `Tipo` are reached, and it would disturb the explicit array declarations, such as `i<object, Type>[] predeterminados` in one file, far more than a rename does. Keeping the same two-parameter generic shape means every call site changes only in the type name. The constructor argument order and the member accesses stay as they are, and the lambdas change only in the type name.

Behaviour has to stay exactly the same. A null default still takes `typeof(TArgN)` and a non-null default still takes its runtime type. A null configured parameter is still tagged `typeof(object)`, so it usually differs from its slot type and goes through `Convertir`. Whether that succeeds for a value-type slot is unchanged by this work. The order of lookups between `activar` and `desactivar` also varies by method and must be left alone. I'm not touching any of those expressions, only the type name inside them.

Beyond this file, every occurrence has to move together, or the build breaks. That covers the `System.Type`-qualified uses in the eight-argument model, the explicit array declarations in the four-argument one, and the `ValorTipo` spelling elsewhere. The generic type's own definition probably needs renaming too, and I still need to check where it lives and whether anything outside these models refers to it by either old name.

Since nothing about the logic changes, a clean compile is the main check. I'd also like tests that pin the merge behaviour down, so that any later refactor of this pair type is caught. A configured "5" against an int default should come back as 5. With two configured values and more defaults, the remaining slots should be filled from the defaults. Extra configured values beyond the slot count should be dropped. A null default for a declared type should make that declared type the conversion target.